The "Gezel Simulation Output" console should also show the MicroBlaze co-simulation log for the selected GEZEL file. Its connection to that log must end when the selection changes, the same way it already does for the plain GEZEL simulation. Otherwise output from a stale selection keeps arriving, or arrives twice.

Instance_SelectedItemChanging runs for the outgoing GEZEL file. It currently detaches only handleOutputReadyEvent and simulationStartedEventHandler from that file's Simulation. The co-simulation now sends its own SimulationOutputReady and SimulationStarted events, and the console has to show them. So the attach side probably also hooks Application.Instance.MicroblazeCosimulation when a GEZEL file is selected. I need to check that handler.

If nothing detaches, every switch between GEZEL files adds another subscription to the single shared co-simulation object. Each log line would then appear once per earlier selection. I am removing the handlers symmetrically in the same branch, right beside the per-file ones. Removing a fresh EventHandler built from the same method works because delegates compare equal, which matches the existing code. The removal stays inside the GEZEL-file case, so it mirrors where the attach happens. A test should select two GEZEL files in turn, run the co-simulation, and check that each log line appears exactly once.